The form stores the selected folder-scan depth in a field named `result`. The background work also builds a string summary in a local called `result`, so one call ends up passing `this.result` to get around the clash. That is confusing and easy to break. The field should get a name that says it holds the recursion depth. Scanning, sorting and empty-folder deletion should behave exactly as they do now.

Right now the form has an integer field `result` that starts at 100. When the user picks a depth, it is first set to 100, which stays if `comboBox_Depth.Text` is "All Files". Otherwise `Int32.TryParse` overwrites it from the combo box text. The field is then passed to `GetAllImageFiles` and to `DeleteEmptyFolders`. In the sorting path, a local `result` holds the summary text, with lines such as `result += "\n" + Messages.s_BGW_FilRenamed + renamed`. That local shadows the field, so the `DeleteEmptyFolders` call there must say `this.result` to reach the depth. Two unrelated meanings share one name. Someone who drops the `this.` qualifier gets a compile error or, worse, the wrong variable.

I'll rename the field to `depth` in the field declaration and update every use: the default assignment, the `TryParse` out argument, the `GetAllImageFiles` call, and both `DeleteEmptyFolders` calls. With the clash gone, `this.` is no longer needed, though `this.depth` is harmless. I considered renaming the local string instead. But the field is what misrepresents its purpose, so fixing its name fixes the real problem. I should search for any other reads of the field, for example in settings save/load code, before I finish. Behaviour does not change, so a test only needs to confirm that a chosen depth still limits scanning and empty-folder deletion, and that "All Files" still uses 100.